The enemy attack factory picks which attack to build by comparing an integer key against its own local attack-key enum. The game resources now define attack types in their shared models, and authored enemy data carries those values. Two parallel enumerations for the same concept can drift apart, so an attack chosen in the data could quietly build the wrong attack or none at all. The factory should read attack keys against the resource-side attack type definitions, so that data and code agree on one meaning per key. No attack's behaviour should change.

Right now GetAttack holds an unrelated chain of if statements. Each one casts a member of the local EnemyAttackKey enum to int and compares it to attackKey: PunchAttack gives BashAttack, then Claw, Slash, FireThrower, Gun, EnergyGun, Axe and Dynamite each give their own attack. If no key matches, the result stays null. The keys really come from game resource data, and the resource models are moving to their own type enums. The companion movement factory is already switching from MovementKey to MovementTypes, and the screen's activation calls, which already use resource-side Activation values, are switching to different ones. Keeping EnemyAttackKey means two sources of truth.

I'll import ActionGame.GameResources.Models and compare against AttackTypes instead. The mapping is PunchAttack to Bash, ClawAttack to Claw, SlashAttack to Slash, FireThrowerAttack to FlameThrow, GunAttack to Gun, EnergyGunAttack to EnergyGun, AxeAttack to Axe, and Dynamite to Dynamite. The constructed classes and their arguments stay the same. I could translate between the two enums, but that keeps the duplication this change is meant to remove. I'm also leaving the separate if blocks and the null fallthrough alone, so the only difference in behaviour comes from which integers the keys hold.

The real risk is in the numbers. I need to confirm that AttackTypes assigns the same integer to each attack that EnemyAttackKey did, or that the stored enemy data uses the AttackTypes numbering. Otherwise existing content will map to the wrong attack. Once nothing else references EnemyAttackKey, it can probably be deleted, and I need to search for other callers. A test should call GetAttack with each AttackTypes value and check that it returns the expected concrete attack type, and that an unknown key still returns null.